When a condition's value is invalid, the error message is added to the parent with the variable's name filled in. Fixing the value or removing the condition does not clear it, so the error stays on screen. Correcting or removing the condition should clear the message.

In `ConditionViewModel`, `RemoveErrors` and the range check before the `switch (Variable)` clear errors by passing the raw resource strings, `InvalidDoubleConditionValue` and `InvalidValueForVariableFormat`, to `_parent.RemoveError`. The name `InvalidValueForVariableFormat` suggests a format string. If the code that adds these errors probably calls `string.Format(..., Variable)`, the stored message is the formatted text. Removing the unformatted template will not match it, so the error never goes away. I still need to look at where the errors are added to confirm which form each one uses.

I'll keep the existing removal of the raw template and also remove the text formatted with `Variable`. That covers both possible ways the error was added, and I don't have to change the adding side. One edge case: if `Variable` changes between adding and removing the error, the formatted text won't match. Tests should add the formatted error, then correct the value or call `RemoveErrors`, and check that the parent no longer holds the message.